The UI tests never exercise adding a player to favorites from their status screen. I want coverage for that. A test should open a non-favorite member's status from a board row, add them through the favorite button and its confirmation dialogs, and check that the button then becomes disabled. A member who is already a favorite should show the button disabled.

The current test walks through greeting a member through the TextFieldWindow and stops once the window closes. Nothing checks the favorite button in StatusInfo. A regression there, such as a missing confirmation or the button staying pressable after an add, would go unnoticed. I'll extend that same test rather than write a new one, because the board is already loaded. Sending "loadStatus" to player_board_prefab#3 reaches サラ's status. I'll wait until txt_user_name reads "サラ", so the tap doesn't hit a half-loaded screen.

The test should pin down the exact Yes prompt and the Ok message, which both name サラ. It should also check that favorite_button ends up shown as "[button off]". That state is the guard against adding someone twice. The other case is a member who is already a favorite. In the status test that checks ミナ and 紅の旅団, I'll assert the button is off from the start.